The custom group-box control in VelroVel.Custom_Controls draws its frame wrong whenever only part of it is repainted. For example, when another window or a dragged item exposes a small area, the top line, side edges and bottom edge are drawn against the size of that area, not the size of the control. The result is stray or misplaced lines until the whole control repaints. The border should always sit at the control's real edges, however small the repainted area. The paint handler should also stop leaking the pen and brush it creates on every paint.

The paint override works out the frame from e.ClipRectangle. The right end of the top line in every alignment case is at e.ClipRectangle.Width - 2. The Right case also sets end to e.ClipRectangle.Width - 7. The left, right and bottom edges are placed using e.ClipRectangle.Width and e.ClipRectangle.Height. The clip rectangle is only the region being invalidated. It can be smaller than the control and offset from its origin. On a partial repaint, the lines get drawn at the clip's size from the control's origin, which is wrong. A comment already in the code states this. The text position is worked out in the same switch and is not affected.

The fix is to use the control's own Width and Height in every one of those places. This matches what the Right case already does for start with this.Width. I don't want to clamp or offset by the clip rectangle's location. The frame is defined in client coordinates, and GDI+ already limits drawing to the clip region, so drawing the full geometry each time is correct and cheap. I'll delete the comment about the clip issue, since it no longer holds. The default alignment branch still draws no top line. I'm leaving that as it is.

The pen p and the brush sb are created on every paint and never disposed. I'll dispose them once the last draw call is done. A using statement would be neater, but disposing at the end fits the current layout.

A test should invalidate a small rectangle away from the control's origin, paint it, and check that the edges and the top line end still land at Width - 1, Width - 2 and Height - 2. It should do this for the Center, Left and Right alignments.